The chapter-label code in HandleTeamMapWindow uses the opaque names num1 and num2 for the two digits of the chapter number. That makes the text lookup logic hard to follow. Readers should be able to see at a glance which value is the units digit and which is the tens digit. Behavior must not change.

In the else branch, the code splits chapter into chapter % 10 and (int)(chapter * 0.1f). A comment already explains that the second value is the tens digit, for example 23 gives 2. The values are stored in num1 and num2, though. So when you read TextData.GetText(1124 + num2) followed by the 1134 separator text and then GetText(1124 + num1), you have to work out the digit order yourself. I'll rename them unitsDigit and tensDigit so the LinkString calls read in the same order as the number is spoken.

This is a pure rename. The arithmetic, the tensDigit > 1 check, the text IDs 1124 and 1134, and both LinkString branches all stay exactly as they are. I'm deliberately leaving the float-multiply truncation alone instead of switching to integer division, so behavior can't drift. A quick check that a few chapters, such as 5, 13 and 23, build the same strings as before is enough.